There is no test that checks how the once-after-sync fixer handles past hours with giant negative values when a day's data does not begin at midnight. We need coverage showing that such an hour is set to zero in its own hour slot, that neighbouring good hours are left alone, and that nothing is shifted or added. Otherwise a regression could quietly corrupt users' stored history.

The fixer, GiantNegativeValuesPastDataFixer, runs once after a sync and is gated by the PAST_DATA_FIXER_HAS_BEEN_RUN preference. I still need to check how it finds the hours it repairs. The risk I want to guard against is any logic that treats a day's first record as midnight, or that indexes hours from the start of the day. Either would put the zero in the wrong slot, or leave a stray row, when a day's first data comes later, say at 08:00. I am only adding a test here, next to the existing ones that use layer.FitnessBandDataManager and UserId.

The setup is one local day, 2024-06-20, with two one-hour records starting at 08:00 and 09:00. The 08:00 hour holds 500 and the 09:00 hour holds -60000. I save matching step, distance and calorie items, because the fixer probably works on all three kinds and the data should look like real synced data. I reset the preference to false so the fixer actually runs. Then I read back the day's step items, ordered by StartTime, and assert two things. The start times must be exactly the 08:00 and 09:00 Unix times, which also proves that no extra rows appeared and nothing moved. The steps must be 500 and 0, so the good hour is untouched and the negative one is zeroed where it stands. Checking steps alone keeps the test focused. Distance and calories could get similar checks later.